The Android profile/settings screen does not compile against the v20 StoreService data contracts. It still imports SELTARIX.Phone.Store and spells the newsletter e-mail opt-in as OptinTypeEmail.Newsletter. The screen should build against the v20 types alone, with the newsletter switch still loading from the customer's opt-ins and saving back to them.

Right now this screen loops over CustomerData.customerInf.AccountEmail.Optins and switches on OptinType to set _newsletterSwitch, _heartbeatSwitch and the others. When saving, it builds an Optins array of OptinEmail entries from the switch states, with HoildayCards always true. The newsletter case uses OptinTypeEmail.Newsletter. The v20 enum is being given its app-facing members, and there the member is spelled NewsLetter, capital L. The old SELTARIX.Phone.Store import probably stops resolving or clashes once the Rallara.StoreLocator.DataExport.v20 types take over. So I remove that using and change both places that name the newsletter member, the read switch and the save array.

I match the enum's spelling and leave it alone rather than adding a Newsletter alias. The other screens being moved to v20 do the same: Gender.MALE, BarcodeType.GIFTCARD. HoildayCards keeps its existing misspelling because the enum carries it too. Other screens that switch on opt-ins still need a look for the old spelling. A test should check that a customer whose NewsLetter opt-in is true shows the switch checked, and that saving sends an OptinEmail with OptinType NewsLetter carrying the switch value.